On the context information screen, after the item selection dialog has been shown once and then closed, scanning another barcode that matches several items no longer brings up the selection dialog. The user is left unable to choose an item. Each scan that needs a choice should open the selection dialog again once the previous one has been dismissed.

In ContextInformationActivity, showing the dialog with ItemSelectionDialogFragment.GetInstance(items, barcode).Show(SupportFragmentManager, TagItemSelectionDialog) sets _itemSelectionDialogIsActive to true. That flag probably guards against stacking a second dialog. Nothing in this activity sets it back to false, so once the dialog closes, whether by a pick or a cancel, the guard stays set and later scans never show the dialog. The fragment is already built to report its dismissal through IItemSelectionDialogDismissListener, presumably by calling its host activity, so I'll have the activity implement that interface and clear the flag in OnItemSelectionDialogDismissed. Another approach would be to look up TagItemSelectionDialog in SupportFragmentManager before showing, but the flag is already the guard here, and the callback keeps it in step with the real state.

I still need to check how the fragment finds the listener, whether as the Activity or the target fragment, and that it fires on both selection and cancel, including back press and an outside tap. Rotation is less of a concern because ConfigurationChanges covers Orientation and ScreenSize. A test should show the dialog, dismiss it, scan again, and confirm the dialog shows a second time, while a scan with the dialog still open shows no duplicate.